Across the UI frames, prefab instantiation calls such as those in ShopFrame still cast their result with "as ShopTypeItem", "as ShopItem" and similar. The casts are redundant noise. I want them gone so instantiation reads cleanly and the code keeps its current behaviour.

In ShopFrame the type list, the shop pages and the shop items are all created by calling GameObject.Instantiate on a prefab field, then casting the result with "as" to the component type. The prefab fields (goodsTypeItemPrefab, shopItemPagePrefab, showItemPrefab) are probably typed as those components already. If so, the generic Instantiate<T> overload is chosen and returns T, which makes the "as" cast a no-op. The cast also hides mistakes: a failed "as" gives back null instead of a compile error. I only need to check that each field really is declared with the component type. If one is plain GameObject or Object, dropping its cast fails to compile.

The same pattern appears in the Vip, Lobby, Mail, Ranking, Chat, FBFriend and buy-log frames. I am cleaning those up together so the style stays consistent. Behaviour is unchanged: the same objects are created and initialised, and they end up in the same lists. Nothing new needs a test. A compile, plus opening the shop to confirm the items still populate, is enough.